Two problems affect magnetic-stripe readers. When a program enables one reader, then a second, then the first again, the first reader never receives swipes, because the library still believes it is the selected device. Separately, calling GetMagTekExtras on swipe data after the swipe event has returned hands the native library pointers that are no longer valid, so the extras, such as masked track 2, cannot be relied on. Switching freely between readers should work, and extras should be obtainable from stored swipe data at any later time, including through another reader.

In Enable, the reader compares the static SelectedReaderIndex with its own deviceIndex. If nothing is selected yet, it calls TBMSR_SelectDevice and records the index. If a different reader is selected, it takes the switching branch, which drops the callback, disables and clears callbacks. But it never records the new index, so SelectedReaderIndex keeps the first reader's value forever. Take the sequence: enable reader 1, enable reader 0, enable reader 1. The last call sees SelectedReaderIndex equal to 1 and skips the switch, while natively reader 0 is still the one in use. So reader 1's handler never fires. The fix is to set SelectedReaderIndex to this reader's deviceIndex at the end of the switching branch as well. I also drop the comment that documented the old behaviour.

GetMagTekExtras currently passes data.GetStruct(), a copy of the raw MagStripeDataStruct received in the swipe callback, to TBMSR_GetMagTekExtras. Its trackData.track, maskedTrackData.track and rawData fields still point at native memory that is only valid during the callback. By the time a caller asks for extras, that memory is gone. The MagStripeData object already holds managed copies made during the callback: the trackData and maskedTrackData string arrays and the rawData byte array. I would rather rebuild native blocks from those than try to keep the native buffers alive, because the library owns those buffers and I cannot control their lifetime. Copying the whole native layout inside the callback would also be more work than reusing data that is already there.

So GetStruct takes a list that collects every allocation. It copies the struct so the count and other scalar fields carry over. For each track array it allocates one block of MagStripeTrackDataStruct entries. Each entry gets a string from StringToHGlobalAnsi, with dataSize and storedSize set to the string length. The entries are written into the block with StructureToPtr. The raw data goes into its own AllocHGlobal block. GetMagTekExtras frees everything in a finally, so a failing native call still releases the memory. Every pointer is added to the list right after it is allocated, so a failure partway through GetStruct also leaves nothing behind. The ANSI round trip probably matches how the strings were read in, but that is worth confirming against the constructor.

Edge cases matter here. A null track string gives IntPtr.Zero from StringToHGlobalAnsi and a size of 0. FreeHGlobal accepts a zero pointer, so the cleanup loop needs no special case. An empty track array or empty raw data still allocates a zero-length block, which is harmless. If rawData can ever be null, the length access would throw, so I should check how the constructor fills it. The track counts in the struct must agree with the managed array lengths. They should, since the arrays were sized from those counts, but that needs a look.

Nothing outside this file has to change for these two fixes. Apart from the magnetic-stripe tests, the other changes in the same area are about the barcode and UHF wrappers, not this one.

The tests should cover both fixes. The first test enables reader 1, then reader 0, then reader 1 again, and waits for a swipe on reader 1. The second keeps a swipe captured earlier, re-enumerates the readers, enables the second reader, and checks that GetMagTekExtras on that stored swipe returns the expected masked track 2 value, ";4111********1111=2512?".